The save path fails when the entity name is shorter than the lock/unlock prefixes it gets checked against. A short entity name should go through the normal branch without error, while names starting with "LocX" or "UnlocX" keep triggering the lock or unlock action as before.

Right now the branch picks the lock or unlock action by comparing `entità.Substring(0, 4)` with "LocX" and then `entità.Substring(0, 6)` with "UnlocX". `Substring` throws `ArgumentOutOfRangeException` whenever the string is shorter than the requested length. So any entity name under four characters fails on the first test. A name of four or five characters that isn't "LocX" fails on the second test. None of these reach the final else branch. The intent is only "does it start with this prefix", so `StartsWith` with `StringComparison.Ordinal` expresses that directly, returns false for short strings, and keeps the exact case-sensitive match the old `==` comparison gave. I'd rather use that than add manual length guards. The ordinal comparison also avoids culture-sensitive matching, which the culture-dependent overload of `StartsWith` might otherwise introduce.

Behaviour for longer names is unchanged. The `ModifyAction` calls keep their flags, and the order of checks stays the same. A null `entità` would still throw, just as it did before.

A test should cover names of length 0, 3, 4 and 5 reaching the else branch, plus "LocX…" and "UnlocX…" selecting the right flags. It should also check that "locx" in lowercase does not count as a lock.